The alarm status inquiry window in the front desk is fragile. If the periodic device check throws on its background thread, the whole application can go down. The timer also keeps ticking after the window is closed. A device with no room assigned crashes the list load, and the list doesn't always show newly added cards. The window should survive these cases and display every device.

Right now each timer tick starts a new Thread on CheckClockStatus, and nothing catches inside that method. An unhandled exception on a raw thread probably tears down the process, and the blocking device checks are exactly the kind of code that throws. Wrapping the call in a lambda with a try/catch that logs through LogHelper.WriteInfoLog keeps the tick-per-thread design and the UI responsiveness. The overlap the comment warns about is left as is for now. The timer is also never stopped, so after the window closes it keeps spawning threads against a dead window. Stopping it in a Closed handler ties its lifetime to the window.

In the load loop, GetRoomInfoModel is called with item.i_room_pk.Value without checking first. That throws for devices with no room, which contradicts the comment saying such cards should still be listed. A HasValue check that falls back to a null roomModel fixes it, though I still need to confirm the code after it tolerates a null room. After filling ItemSouce I'll call listBoxAlarmStatus.Items.Refresh(), since the collection may not raise change notifications. A test should cover a device with a null room pk showing up without a room number, and a check that throws being logged rather than crashing.